The daily reward popup still looks up its title and instruction strings through the old LocalizationDefine wrapper for localization IDs. This lags behind the ongoing renaming in the project, such as SBK_ becoming DRAVATRO_. The popup should build against the current localization setup and show the same texts as before.

In the popup's setup, I set m_Title and m_Text from LocalizationManager.Instance.GetString. I use id_NewDaily_Spin_Standard_Title and id_DailyReward_Instruction01. During the spin, once m_Speed passes m_TopSpeed, I switch m_Text to id_DailyReward_Instruction02. All three IDs are reached through LocalizationDefine.LocID. The project is being renamed in several places at once, with SBK_Audio and SBK_LayerWindow becoming DRAVATRO_ equivalents. LocID is probably now meant to be referenced directly rather than through LocalizationDefine. I only need to change how the enum is qualified. The IDs, and the logic that enables m_BtnStop and resets m_Speed, stay as they are.

I still need to confirm that LocID resolves in this file without qualification, either through a using directive or because it is now top-level. I also need to check that no other LocID type elsewhere would make the name ambiguous. Other references to LocalizationDefine.LocID across the project probably need the same change. A build, plus opening the popup and letting the spin reach top speed, should show that all three strings still resolve.